Downloading an annotation thumbnail frame of a document snapshot goes through a general download token rather than one tied to that frame. Two calls for the same frame are not coordinated, so they can download it twice and race on the local record. Calls for the same document, snapshot, size and frame should share one wait and progress report, as the other thumbnail and document downloads now do.

Right now the method gets its token from TakeDownloadTokenAsync, passing the progress and cancellation token. Nothing in that call names the document, snapshot, size or frame. The download and the database update run under that token, but a second caller asking for the same frame is not held back by the same frame. I want the token to come from a sync context keyed on a ThumbnailSnapshotKey built from document.LocalId, snapshotId, size and frameIndex, with downloadProgress attached. The call then waits on the token's Semaphore through ConcurrentRestrictor.WaitAsync, which takes the cancellation token, so a caller that is cancelled while waiting gives up cleanly. This matches the snapshot thumbnail and document downloads. The sync context field this relies on is probably set up with the others, but its wiring still needs a look.

I also switch the temporary file handling to Awaitables.Using(...).ProcessAsync, as the sibling methods do. The default extension stays PNG, because annotation thumbnails are rendered and uploaded as PNG. That default needs a definition in this class. It is unlike the snapshot thumbnail path, which starts from null. A Content-Disposition extension still replaces the default. A test should pin down that concurrent calls for the same key run one after another while different frames do not block each other, that cancelling while waiting throws, and that the null-response path still records no thumbnail.